The add-in's load path has no tests for a vsi file whose database paths point nowhere: a missing system, project or account database. Only the case where the whole file is absent can be set up today. I want tests that open a workpaper with one bad database path and check that the matching log message appears. Without them these error branches can break without anyone noticing.

Right now the test fixture Case builds the five lines of mirolin.vsi inline, inside Open. They are the system db, the project db, the code, the user name and the account db. Open either writes them all or, when vsi is false, deletes the file. A test can't change one line before opening, so the "未找到系统库/项目库/账套库" branches can't be reached. I could add more flags to Open, but that multiplies parameters for each case. Instead I'll have the constructor build the array once, keep it as a public readonly field Vsi, and have Open write that field. Readonly only fixes the reference, so a test can still swap an element, for example Vsi[0], for a path to a db that doesn't exist, and then call Open. The constructor already knows SysDb, AdtDb and ActDb when it builds the array, so the contents match what Open wrote before.

The new tests set indices 0, 1 and 4 to a missing.db under Dir and check that the matching message is in the log. I'll also add a test for vsi: false. It should log the missing-file message and still leave the ribbon's first tab populated.